When packet classes flatten nested packets, they cast each GetPacket result to a concrete Dictionary. If a nested packet ever returns a different IDictionary type, serialization throws. Nested results and plain values should be stored as returned, so that flattening does not depend on the concrete return type.

Right now, when this packet's GetPacket writes LearndAbyssFactor and EquippedAbyssFactor into the result map, it casts each nested GetPacket return value to Dictionary<byte, object>. A comment elsewhere in the package already points out the risk: the cast assumes GetPacket returns a Dictionary instance, and any other IDictionary type would throw. The result map holds object values, so the cast buys nothing at the point of storage. It only adds a runtime failure mode. Dropping it and storing the value directly keeps the null guards and the keys as they are. Another option is a defensive copy into a new Dictionary, but that adds allocation and changes nothing for callers who already get a Dictionary.

The same pattern shows up in other packet classes, with Looks, Buffs and AragamiBulletParameter cast the same way. There are also redundant primitive casts like (Int32)PlayerId and (String)Comment, so I'm clearing those in the same sweep. One thing still needs checking: does any receiving side rely on the stored value being exactly a Dictionary? Also, AragamiBulletParameter's declared type has to accept whatever GetPacket returns. A test should pin down that a nested packet round-trips under its key, and that a null nested packet leaves the key absent.